The barcode comparer and several neighbouring model and helper classes are hard to read. They use throwaway local names such as xx, yy, toShow1, nCM and nonNull, and a few temporaries exist only to be returned on the next line. I want these renamed to say what they hold and the needless temporaries dropped, without any change in behaviour, so the code is easier to maintain.

In the barcode comparer, xx and yy are the position where text is drawn on the preview: Math.Min(shape.Width, 5) horizontally and half the shape height vertically. Both the "Set barcode settings" hint and the decoded barcode string are drawn there. So textX and textY describe them, and hintImage describes the clone that carries the hint when ShapeBarcodeSettings is null. The barcode-list helper builds a barcodes list only to return it, so it can return results.Select(x => x.Data).ToList() directly. I am keeping these as plain renames rather than pulling the text-drawing code into a helper, because nothing else about the flow should move. The early return on missing settings, the Preview invocation order and the point-count outcome all stay exactly as they are.

The same cleanup applies elsewhere. In CameraScene.Clone, nCM becomes clone, and the blank default image is named for what it is. The image crop returns its new CImage directly. In the matcher, nonNull becomes goodMatches, which is what the ratio test counts. In the camera's clone, the Cast<CameraScene>() is probably redundant because CameraScene.Clone already returns CameraScene, so I drop it. Existing tests should pass unchanged, and there is no behaviour change to pin down.